In level 71, the flower move script has two problems. Tapping a flower without dragging still registers as a move in one direction. A mouse release also counts as a move when the press began before it was move time. Only real drags that start during move time should trigger a move.

Right now OnMouseDown records the start position only when hamlezamani is true. OnMouseUp checks only hamlezamani at release time. If the state becomes true between the press and the release, the release computes mxfark and myfark against stale or unset mx1/my1 and produces a bogus move. The existing comment also says that a tap with no movement falls into the negative branches and yields myonu 4, so a plain tap becomes a move. I want to remember at press time whether the press was valid by storing hamlezamani in a new flag, basildi. OnMouseUp will then require both the flag and hamlezamani. That is simpler than resetting mx1/my1 to a sentinel value.

For the tap, I return early when both differences are exactly zero. Any nonzero drag still goes through the existing direction logic. I'll update the comment to match. Tests should pin down three things: a stationary click does nothing, a press before move time followed by a release during it does nothing, and a normal drag still moves the flower.